The swipe handling in the pet chooser is hard to follow because of its naming. The touch anchor is called `mouse`, the flag that allows one page change per touch is called `activeT`, and the result of the dot product is called `angle` even though it is a cosine. This makes the "one swipe per touch" rule and the near-horizontal test easy to misread. I want the fields and locals renamed so they say what they hold, with no change in behaviour. The same swipe code in the equipment screen should read the same way.

The Update loop in PetChooseUI works like this. When no fingers are down, it resets `mouse` to zero and sets `activeT` true. With exactly one finger and `activeT` set, the first frame stores the touch position in `mouse`. Later frames compare the current position, `mouse2`, against that stored position. The value `Vector2.Dot(mouseUp, (mouse2 - mouse).normalized)` goes into a local called `angle`, but it is really the cosine to vertical. The swipe counts only when that value is strictly between -0.6 and 0.6. A leftward move of at least `length` (20) calls NextBtnClick, and a rightward move calls PreBtnClick. Either one clears `activeT` and returns. None of the names describe their role, and `angle` actively misleads anyone reading the threshold.

I'm going with a pure rename rather than restructuring. I could pull the detector into a shared helper, since EquipmentUI carries nearly the same block, but that would change how each screen's early return and lock handling interact. I'll keep it to naming. `mouse` becomes `touchStart`, `activeT` becomes `swipeArmed`, `touchObj` becomes `touch`, `mouse2` becomes `touchPos`, and `angle` becomes `cosine`. I'll leave `mouseUp`, `angleValue` and `length` alone. They are less confusing and the other screens use the same names.

The edge cases should keep their exact behaviour, and I must not tighten them by accident. Zero is still the sentinel for "no anchor yet", so a touch that starts exactly at (0,0) would keep re-anchoring. That was already true before. Both comparisons stay strict on the cosine and `>=` on the distance. The first touch frame still only records the anchor. Multi-touch still does nothing and leaves the flag as it is.

In EquipmentUI I'll apply the same renames to its fields and its locals `g`, `axis` and `magnitude`, so the two screens match. RolesUI has its own cleanup of loosely named locals going on at the same time. A test should pin down the following. A 20-pixel horizontal drag triggers exactly one page change until every finger lifts. A 19-pixel drag triggers nothing. A mostly vertical drag is ignored. I can check each of these before and after the rename.